Across the Silverlight screens, code that checks the current language against the RENVAREXLaneguage enum uses many different member names for the same two languages: A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US. Screens such as the air lines form, Fam, Hr, Trns and others cannot share one consistent vocabulary. We want every language check to use a single readable pair of names, Arabic and English, so the screens are uniform and easier to maintain.

In this air lines screen, `_Lng` is compared with `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. The first sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right after `InitializeComponent`. The second picks the Arabic or English `Title`. The third picks the text of the delete-error `MessageBox`. Other screens spell the same two languages in many other ways, and those spellings are probably aliases on one enum. That is the root of the inconsistency. I'm switching all of them to the descriptive `Arabic` and `English` members. I'm not keeping the short aliases, because the aim is one spelling everywhere.

The logic stays exactly as it is: the same branches, the same `else if` with no fallback for any other value, and the same strings. That includes the existing "Erroe in delete" typo, which is outside the scope of this rename. The enum itself needs a look, to confirm that `Arabic` and `English` exist and that the old aliases can be removed once every caller is migrated. Removing them would turn any missed reference into a compile error, which is the real check here. Beyond that, a quick run of a screen in each language should confirm the flow direction and titles are unchanged.